The shell and process-detail screens carry behaviour we no longer want to keep. The process detail view should only report the latest batch process status. The test suite should stop requiring a floating window wrapper to notify the shell when its data context changes.

The shell services tests currently include FloatingWindowWrapperTellsTheShellOfANewDataContext. It builds a wrapper with Key "debug" and ViewName "DebugWindow" and subscribes to FloatingWindowViewAndDataContextChangedEvent. It then sets DataContext to "errors" and asserts two things: the event fires exactly once, passing the same wrapper, and Width reads -1. That test pins down the data-context notification as required behaviour. We are trimming features, though. SingleProcessDetailVM is losing Details, RefreshCommand and Refresh, and becomes a read-once Status. The floating-window notification belongs to the same cleanup, so this test has to go rather than be rewritten.

I am removing only that one test. The neighbouring facts, such as ValidationErrorsAreKeptPerProperty, stay as they are. FloatingWindowWrapper and anything that still raises or handles that event still need a look, so that nothing left behind relies on the notification or on Width defaulting to -1. On the process side, the test now checks only that a new SingleProcessDetailVM reports the latest saved status.